In GameResult, the private field that backs CommunityCards is spelled "_comunityCards", with one "m". It does no harm at runtime, but it reads as a mistake and makes the field hard to find by search. The field name should be spelled correctly, and the class should keep behaving exactly as it does now.

GameResult stores the community cards in a private string field named _comunityCards. That field starts as string.Empty, the constructor sets it from its community parameter, and the CommunityCards property returns it. The property name is already spelled correctly, so only the private name is wrong. I am renaming the field to _communityCards. That means changing the declaration, the constructor assignment and the property getter together, so that all three still refer to the same field. Because the field is private, no other code can depend on its name. The public constructor signature and the CommunityCards property stay as they are.

OperetorsCards has a similar misspelling, but I am leaving it alone. It is a public property, so renaming it would break callers, and that belongs in a separate change. A test should build a GameResult with a known community string and check that CommunityCards returns exactly that string. This confirms the rename did not cut the link between the constructor and the getter.